The duplicate-code report code that saves and loads search results as XML no longer compiles cleanly. Other types elsewhere in the structural parser now probably share the names XmlAttribute and XmlNode, and inside this namespace those short names bind to the wrong types. The goal is for the report writer and reader to keep using the standard .NET XML DOM types, so saving and reloading duplicate clusters behaves exactly as before. The rest of the project's growth must not quietly redirect these references.

This file writes duplicate-code results with System.Xml. A helper creates an attribute through xmlDocument.CreateAttribute, sets its Value and appends it to an element. LoadClusters takes the first child of the document as the report root. It reads a DuplicatesCount attribute on each cluster element and parses it with int.TryParse. For each duplicate it reads FilePath, ProjectPath and Range attributes, and null checks guard the first two. All of this names XmlAttribute and XmlNode without qualification. The code sits inside DevExpress.CodeRush.StructuralParser.CodeAnalysis.Duplication. C# searches the enclosing namespaces before the file's using directives, so a type called XmlAttribute or XmlNode in DevExpress.CodeRush.StructuralParser wins over System.Xml. That probably happens because parser element types with those names are being introduced. The likely result is either a type mismatch against CreateAttribute, Attributes[...] and ChildNodes[0], or a silent rebinding.

I will fully qualify only the colliding names as System.Xml.XmlAttribute and System.Xml.XmlNode. XmlElement and XmlDocument appear not to collide, so I leave them alone. A using alias at the top of the file would not help, since the enclosing namespace members are still found first. An alias placed inside the namespace would work, but explicit qualification at the few use sites is clearer and cannot be shadowed later. I still need to check other files in this namespace tree that use these short names from System.Xml, because they probably need the same treatment.

Behaviour should not change. A test should round-trip a result containing several clusters through save and load. It should check duplicate counts, file paths, project paths and ranges, and confirm that missing FilePath or ProjectPath attributes are still tolerated. It should also confirm that a missing Range attribute still throws.